The document window classes (retail invoice, bill, income import and others) still carry per-class DocumentWindow attributes and many unused or stale imports. Some files import Core.UI.Settings as if it were a namespace. These windows should compile cleanly without the attributes or the dead imports, so the code stays readable and free of warnings.

MTInvoiceRetailWindow is currently tagged with DocumentWindow((short)DocTypes.MTInvoiceRetail). Its siblings carry the same tag with literal codes: MTBillWindow has 18 and MTIncomeImportWindow has (short)19. Document windows are probably now tied to their type codes in one central place, so these per-class tags are redundant. I'm removing the attribute from each window together. Before I do, I still need to check that whatever resolves a window from a document type no longer scans for this attribute. If it still does, removing the tag would leave MTInvoiceRetail without a window.

The file also imports QuataVik.SME.Core.UI.Settings as a namespace. Another file already aliases that same name as EntrySettings, which suggests Settings is a type. So I'm switching to using static, which keeps unqualified access to its members without rewriting every call site. Qualifying each use would cost more churn for no gain.

I'm also dropping the imports of Models.Operations, Documents.Warehouse and SurePOS, which nothing here references anymore. A build with no new warnings, plus opening a retail invoice from the document list, should confirm that both the window lookup and the settings access still work.